The frog game's high-score test reaches into the stage's private score field by reflection and requires the saved high score to match it exactly. That ties the test to internals that may change. It should check only the saved result a player would see on the next start.

After the time limit is forced, the test waits for the stage to reach "OVER". It then reads the non-public "score" field through Screen.Field and asserts that it is greater than the earlier record. It also asserts that Preference.GetHighScore for FrogGame equals that value. This depends on the field's name and on it still holding the final score after game over. The stage probably resets or reshapes that field, and a later rename would break the test even though saving works. The equality also fails if the stored value is computed differently from the raw field.

I want to drop the field read and assert on the persisted high score alone, since that is what the next start reads. To keep the check meaningful, I require it to be at least record + 100. This probably matches what the earlier setup in the test earns, but I still need to confirm that. I leave the StageFrog "timer" reflection in place. No other code needs to change.